The Mlyw relic's extra turn spends one Mlewhh stack from a background task, so the stack may not have dropped when the extra turn starts, and tests have to poll for it. The decrement should finish before the turn continues. Mlmlbf should also spend all of the player's mana when converting it into Strength.

Right now Mlyw.ShouldTakeExtraTurn returns true at two or more Mlewhh stacks. Because the hook is synchronous, it also starts a Task.Run that applies -1 Mlewhh and never awaits it. AfterTakingExtraTurn only awaits Task.CompletedTask. That is why the relic test after "end" checks round 2 and 70 HP, then spins for up to 1000 ms until Mlewhh reads 1. I will keep ShouldTakeExtraTurn as a pure yes/no check and move the awaited PowerCmd.Apply of -1 into AfterTakingExtraTurn, which is already async and already filters on Owner. Waiting on the task inside the synchronous hook would block a hook that was not built for that. The side-end path that removes a lone stack stays as it is. The test can then check round, HP and the Mlewhh count in one tuple with no polling.

Mlmlbf now drains mana, so this test's expectations move. After the first Mlmlbf, mana is 0 instead of 2. After the second, the relic's display count resets to 0 and Strength should reach 9 (2, then the 7 it gives first). I am checking Strength because mana is no longer the meaningful number.